The check that decides whether the logged-in user may handle a task plan maintenance task gives wrong answers. The task's assigned users and roles are comma-separated code lists, but a code that only partly matches another counts as a match. For example, user "12" is treated as assigned when the list holds "123", and the same happens with role codes. The check also depends on the task columns being present on the row it is handed, and returns false when they are missing. Permission should follow the task's real current assignment and match whole codes only.

Right now the method takes TaskUserCode and TaskRoleCode straight from the DataRow, and only when those columns exist. It tests the user with a plain string Contains against bp.LoginUserCode. For roles it builds a query on tb_sys_userrole with CHARINDEX(RoleCode, list) through string concatenation and EscapeSql. Both are substring tests on a comma-separated list, so a short code matches any longer code that contains it. On top of that, whether the check works at all depends on what each caller happened to select into the row. Some rows probably lack these columns or carry stale values, and then the answer quietly falls back to "false".

My plan is to take TaskId and CommId from the row and read TaskUserCode and TaskRoleCode from View_Tb_CP_TaskPlanMaintenance in the community's CP database, using bp.GetBurstConnection(CommId, "CP", "Read"). That way the task record itself is the source of the lists, not the caller's query. For users I split on ',' and compare whole codes. For roles I wrap both sides in commas inside the CHARINDEX, so only whole codes match, and I pass the list and the user code as SqlParameters rather than splicing them into the text. I could keep reading from the row and only fix the matching, but that leaves the missing-column problem in place.

There are edge cases. If TaskId or CommId is missing, or CommId is empty, the task table stays empty and the result is "false". The split does no trimming, so a list stored as "a, b" would not match "b". I still need to check how these lists are actually stored. The method now costs one database query per row, so callers that loop over large sets may need a look. The callers' selects of TaskUserCode and TaskRoleCode may become unnecessary. Tests should cover these cases:
- "12" against "123,45" is false, and "45" is true.
- The role case behaves the same way.
- Empty lists give false.
- A row without CommId gives false.